Importing a Collectorz game list goes wrong in several ways. A game with no release date or added date makes the import fail. The platform and language found for each game are not kept once the import ends. The "None" media the games are given may not exist in a new collection. Imported games should arrive complete, just as they do from the other importers.

For each Collectorz game, the importer builds a Gamez and looks up its language with LanguageServices.GetLanguage. It also looks up its platform, and sets Media from MediaServices.Get("None"). It then saves the game and adds genres, images and links. The dates are read as collectorzGame.ReleaseDate.Date and AddedDate.Date. When either element is missing from the file, the reader throws before TryParse runs. I make those reads null-conditional. TryParse already treats null as a failed parse, so the date is simply left unset. The platform and language sit on the object, but the early save probably does not write them. So I call CommonServices.Update(games) once links are added, which the other imports already do. I prefer that to changing what the first save writes, because that save happens early on purpose, before related rows are attached.

On a fresh database the "None" media may be missing. I pass true to MediaServices.Get, which I expect means it should be created when absent. I still need to check the overload to be sure. A test should import a Collectorz file with and without dates into an empty collection. It should then assert that the platform, language and media stay on the games after reload.